Kernels that the compiler splits into blocks behave wrongly at block edges and when they use the block index. With strided positions in 2D, the block index ignores the stride offset. In 3D, the block index is written to the wrong variable, so the loop body never sees it. The per-block bounds check lets through blocks that are partly outside the data and should be skipped. The generated loops should compute the block index from the real position in every case, and should skip a block whenever any coordinate is out of range.

The loop templates in this transform build `$pos` from the loop counters. In the strided 2D variant `$pos` also adds `$pos_stride.*pos`. The block index, however, is computed as `int([$k,$l]./blkdim)`, which drops that stride term, so `$blkidx` no longer matches the position the body works on. I will compute it from `$pos`, the same way the other variants do. Both 3D variants, plain and strided, assign to `blkidx` with no `$` prefix. The other template variables all use the prefix, so this probably writes a different, unrenamed variable while `$blkidx` stays unset. Adding the prefix fixes that.

The bounds predicate compares `posVarInternal < $datadim` as a vector and reduces it to a single int with `max`. As the comment says, that skips the block only when no component of the position is below datadim. For an edge block where x is in range but y is out, the body still runs. The reduction should be `min`, so the result is 1 only when every component is in range. I will also change the constant that goes into the `OP_LOG_AND` from 0 to 1. I still need to check how this predicate builder evaluates its operands, to confirm that 1 is the right neutral value here and that 0 would have made the whole `&&` false. The comment needs to say the block is skipped when any component is out of bounds.

Tests should cover a 2D strided kernel that reads blkidx at a non-zero stride offset, and a 3D kernel that uses blkidx, in both the plain and strided forms. They should also cover data whose size is not a multiple of the block size in only one dimension, so that partial edge blocks are skipped correctly. Fully inside and fully outside blocks should behave the same as before.